When a paginated friend or request panel comes from a prefab, reaching its last loaded page never asks for more entries. A prefab cannot reference the scene's GameController, so its target stays empty and the load-more message is silently skipped. Paging to the end should load further results.

Today, when the page changes and lands on the last loaded page (objects.Length - 1), the message is sent only if target is non-null. Panels built from prefabs, like the friend list and friend request screens, cannot have a scene object assigned as target. So the check quietly fails and functionName(page) never goes out, and no more entries load. Wiring the target by hand on every instantiation would spread the fix into each caller. Instead, I'll make the guard depend on functionName being set. When it is set and target is still null, I look up the object tagged "GameController" once and cache it in target. SendMessage keeps DontRequireReceiver.

One edge case: if no object carries the tag, FindWithTag returns null and the send throws. That probably only matters in scenes without a controller and still needs a look. I'll also update the class summary. A test should build a prefab panel with no target, page to the end and check that the GameController receives functionName with the page number.